Clicking a day in the calendar should open the day (timeline) view at that day and show that day's assets. Today the day view never gets any assets, so it comes up empty. Users cannot browse a chosen day's photos.

The refresh path reads the current view mode from GD[LrdGlobalConst.CurrentView]. It calls ThumbnailViewGetAsset only when the mode is modeThumbnail or modeThumbnailDetail. EventDay is now being wired up as a real view. The calendar click calls UpdateViewMode with the clicked date, and an LrdTimelineView is built with its LoadedThumbNailWindow hooked to ViewLoaded_QueryData. But that view falls outside this condition, so no asset vector is fetched for it. The cause is only this mode check, so I extend it to include EventDay rather than adding a separate fetch path for the timeline. The timeline probably consumes the same ILrdAssetIDTimeVector as the thumbnail views. The using block still disposes the vector after the refresh call, and the cancellation check stays where it is.

I still need to check that the downstream refresh handles a timeline page and not just thumbnail grids. A test should open EventDay from the calendar and confirm assets are fetched and shown. It should also confirm that clicking a second day reopens the timeline at that day with fresh data.